Opening the courier shipments screen (PrzesylkiKurierskie) from the host does nothing visible when something goes wrong: any error while loading or creating it is silently swallowed. It should surface the exception to the host like the other entry points do, so failures can be seen and diagnosed.

Right now the method that opens the courier shipments screen builds the path to PrzesylkiKurierskie.Desktop.exe under folderWPFApps. It then calls WPFAppDomain.Instance.CreateInstanceFromAndUnwrap for the WinFormsInterop type, passing the "PKPrzesylki" argument, the user's permissions, the connection string, login, description and user list. All of this sits in a try with an empty catch. If the exe is missing, the type can't be loaded, or the constructor throws, the user clicks and nothing happens. The existing comment admits this and notes that the other entry points let exceptions propagate.

I'm keeping the try block and changing the catch to a bare rethrow. A bare throw keeps the original stack trace, where throw ex would not. Deleting the try entirely would have the same effect. Since the path and the call run inside the try, anything they throw, including exceptions coming back across the AppDomain boundary, now reaches the host. I also need to update the comment so it no longer says failures are swallowed. A test should point at a missing or invalid exe and check that the call throws instead of returning quietly.